Many player and commander var ids in this file hold values outside the ranges that player data lookups route by: player vars sit in the 11xxx block and commander vars in the 22xxx block. Reads of the chat ban flag, guild id, commander grade, enchant and similar values therefore probably never reach the right holder. Each id needs a value inside its holder's range. Names that read the same value must share one id.

Right now only a few names here already carry routable values: ENUM_PLAYER.LEVEL is 10030, and the commander LEVEL is 105. Everything else uses made-up blocks: COMMANDER_SLOT_COUNT 11320, BANCHAT and ChatChannel 11300/11301, GUILD_ID 11200, WAR_COMMAND_ID 11250, and the commander vars CMD_ENCHANT, CMD_MOS, GRADE, EQUIP_COUNT, DEPLOYED, BATTLE_PARAM and the grade horizontal and vertical counts in the 228xx–229xx range. The related comments describe the player data as routed by id range: player 10001–10158 and commanders 101–184. If that holds, none of these ids resolves. The fix is to renumber each one inside its holder's range, not to widen the routing, because the routing ranges are what the rest of the codebase is being aligned to.

The harder part is aliasing. GUILD_ID must equal ePlayer.Guild at 10018. WAR_COMMAND_ID reads the current leader commander UID, so it takes 10003, like VARNAME_curLeaderCmdUID. COMMANDER_SLOT_COUNT goes to 10006. The commander vars get free slots: GRADE 112, CMD_ENCHANT 140, CMD_MOS 162, then 163–165, 167 and 168. I must also keep 166 for BT_SPEED and 107 for CMD_CUR_TMOS elsewhere. I still need to check that no new id collides with one the code reads by literal number. A test should assert that every id falls in its range and that aliased names compare equal.